The UsbSnapiScanner class puts MarshalAs(UnmanagedType.U1) attributes on managed-only members: the supportsUpload field, the op_Equality return value, the IsOpen getter's return value and the Dispose parameter. None of these cross a native boundary, so the attributes only add noise and can mislead readers. The class should read as plain managed C# with its behaviour unchanged.

These attributes sit on members that are never marshalled. They are on a protected field, a virtual method comparing name against hidPath with string.Compare, a property getter comparing hidHandle against Native.INVALID_HANDLE_VALUE, and the protected override of Dispose. MarshalAs only matters when a value crosses into native code through P/Invoke or a marshalled struct. On ordinary class members it has no runtime effect, though it can suggest a native layout that does not exist. I am dropping all four rather than adding similar ones elsewhere for consistency, since that would only spread the noise.

Behaviour does not change: op_Equality, IsOpen and Dispose keep their signatures apart from the attributes. Overrides and callers are unaffected, because MarshalAs is not part of the signature. If no other attribute in the file uses System.Runtime.InteropServices, its using directive may become unused, though Native calls probably still need it. Existing tests are enough. They should still confirm that IsOpen tracks the handle and that op_Equality ignores case.